When a client asks for their licences to book an appointment, the list should show every licence they hold. Client CLI001 holds both 500101 (GC-DESK) and 500102 (CPTA-DESK), but today only 500101 is expected, so a client with several products cannot book against all of them.

The contacts test signs in as the client and calls api/v1/appointments/licences/CLI001. It asserts that the result is exactly a dictionary with one entry, "500101" mapped to "500101 - GC-DESK". Because the whole dictionary is compared, an extra licence for that client would fail the test. So the current behaviour, and the test that fixes it in place, assume one licence per client. The real need is for CLI001 to own a second licence, 500102 for CPTA-DESK, and for the endpoint to return it.

The main work is in other files. Probably the seeded test data needs the second licence for CLI001. I still need to check whether the lookup behind the licences endpoint limits the result to a single licence or product. If it does, that has to be relaxed rather than the test being loosened.

The updated expectation should name both entries in the same "number - product" form, so the test shows that all of the client's licences come back and that the label format holds for each one. The neighbouring assertions on isPremium and countrybylicences keep their current values.